In BuildClassBSubnet, the local array that holds the mapped computers from m_oNetWorkMapping is named oIputerInfoList, which looks like a typo and makes the method harder to read. Give it a clear name that matches its type and the ComputerInfoList property it is filled from, without changing behaviour.

BuildClassBSubnet first calls BuildClassBSubnetFromNetWorkCard. It then copies m_oNetWorkMapping.ComputerInfoList into a local SmartList.ComputerInfo array named oIputerInfoList. It loops over that array, takes each IP's address bytes and formats a class B subnet string from the first two bytes. "Iputer" looks like a slip for "Computer", most likely a mangled find-and-replace. The name fits neither the element type nor the property it reads, so anyone scanning the loop has to stop and work out what it holds.

I'll rename it to oComputerInfoList. That keeps the existing o-prefix convention and echoes ComputerInfoList. The variable is local, so its declaration, its assignment and the foreach are the only places to touch. The type, the null initialiser and the loop body stay the same. No new test is needed beyond confirming that it compiles and that existing subnet-building behaviour is unchanged. The same misspelling may appear elsewhere in the project, and that still needs a search.